Some methods build an object and then throw it away at once by overwriting the variable. Examples are a fresh SqlConnection replaced by the result of GetCon, and an Items_Class placeholder replaced by the combo box's selected item. This wastes work and confuses readers. The code should declare and assign in one step, with the same behaviour.

Right now IsAboveAccountsSum creates an empty SqlConnection and then replaces it with myConn.GetCon(), so the first connection object is never used. Control_ComBox_Items does the same thing. It builds an Items_Class with id 2 and name "Name", then immediately overwrites it with the cast of cb.SelectedItem. That placeholder never reaches the null check, so a null selection still skips the block. In a related report class, a local string is set to null only to be returned. That one can just return null directly.

I'm folding each declaration into its real initialiser. I'm not restructuring further, for example by wrapping the connection in a using block, because that would change when it gets closed. The existing InvalidCastException comment stays true, since the cast is unchanged. A test should confirm that an empty selection still leaves the combo box untouched and that IsAboveAccountsSum returns what it returned before.